The data-table tests need to keep up with how the game data now loads. The main-line levels test expects tutorial rows, but those rows depend on the player's saved tutorial A/B version. The test never sets that version, so its result is not deterministic. The economy test checks a config notification field. It should instead check that campaign POI unlock dependencies load correctly, including a building with no prerequisites.

In the main-line level test, the world starts and LevelDataTable reloads straight away. The test then expects the MainLevelLine to contain tutorial rows. Which tutorial rows appear probably depends on the A/B version kept in the TutorialManager save data, and that comes from PlayerSaveStorage. To make the test deterministic, I first fetch PlayerSaveStorage so the storage exists the way it would at app start. Then I set TutorialManager.SaveData.ABVersion to TutorialABTestVersion.A, and only after that reload the table. I set the version explicitly rather than trusting a default, because a default could change or be random. The order matters: the version has to be in place before Reload so the rows are built against it. I still need to check that touching PlayerSaveStorage is enough to initialise the save data that TutorialManager reads.

In the economy/config test I keep the currency assertions. I replace the ConfigDataTable lookup and its NotificationPopUpAfterCharacterUnlock check with CampaignDataTable.POIs. The new check pins two things. "Loc2_Building1" is unlocked by "Loc1_Building1" and "Loc1_Building2", in that order. "Loc1_Building1" has an empty UnlockBy. The empty case matters because a missing or blank cell has to parse to an empty collection, not null. The test needs the Game.Components and Game.Tutorials usings.